Loading or comparing a panel whose definition has no critical objects crashes with a null reference. Loading also fails when a property's saved value is a database NULL because it was only uploaded and never saved. Both cases should simply work, and the property should keep its default.

When properties are read in, the loop assigns savedValue to panelDetails[propertyString].SavedValue whenever the property exists. A value that has only been uploaded comes back as DBNull, and pushing DBNull into SavedValue is wrong: that side was never saved, so the property should keep its default. I skip the assignment when savedValue is DBNull and leave the property as it is. Later, when building a CPanelDifference, I call panelDetails.CriticalObjects.Contains(propertyString). CriticalObjects is null for a definition without dynamic objects or object choices, so that call throws.

I guard it with a null check so that such a property simply counts as not critical. I prefer this to changing the panel definition to always build an empty collection, because the other callers can also treat null as "no critical objects". The critical-data parsing and job-details paths need the same early return. A test should load a definition whose CriticalObjects is null, with some properties whose saved value is DBNull. It should check that nothing throws, that the DBNull properties keep their defaults, and that the differences show criticalProperty as false.